When a user cancels the pulse output read partway through, the device is left with reading caching still turned on, so later reads can return stale cached values. Cancelling should leave the device in the same uncached state as a completed read.

Right now the method sets objDevice.CacheReadings to true before looping over the four pulse configurations. Each pass reports progress in 25% steps, then checks objMainForm.IsPollCanceled and returns early if it is set. The normal path switches caching off after the loop, and the comment already admits that the early return skips that. So a cancel leaves CacheReadings true, and whatever reads the device next probably gets cached values instead of fresh ones.

The smallest fix is to turn caching off inside the cancel branch just before returning, and to update the comment to match. A try/finally around the loop would cover exceptions thrown by ReadPulseConfig too, and I may still want that later, but for now I keep the change narrow. A test should cancel after the first read and check that CacheReadings is false. It should also confirm that a full run still reports 100 and ends with caching off.